Item ids are hard-coded as bare numbers throughout the player code and in the code around it. The jingli item is written as 54 and the player experience item as 50, and the monster faction default is written as 127. These magic numbers are easy to mistype and hard to search for. If an id ever changes, someone has to hunt down every copy by hand. The ids should be referred to by name, with behaviour left exactly as it is.

The player class uses the literal 54 in two places. Starting travel calls GetItemById(54) and gives it a negative auto-increase speed of Formula.PlayerTravelCostJingliPerHour. Returning home reads the HangUpJingliAddSpeed prop and sets that back as the speed on item 54. Player_OnItemCountUpdate returns early unless the id is 50, and RefreshLevel works out the level from GetItemAmount(50). Nothing in the code says that 54 means jingli or that 50 means experience, except nearby comments such as the one about item 54's drain. Other code repeats the same numbers: the furniture level-up handler sets jingli speed on 54, the console data manager seeds HandledExp from item 50, and a message's Faction field defaults to 127.

I'll put these values on the shared Const class as JingliId, PlayerExpItemId and MonsterFaction, and switch every use over to them. I'm keeping one flat constants class rather than making an enum, because GetItemById and GetItemAmount take ints and an enum would mean casts everywhere. The values stay identical, so behaviour does not change. That includes the existing risk that GetItemById returns null when the player lacks the item; this work leaves it alone. The console manager is outside the Common namespace, so it needs the Common.Const qualifier. A grep for the remaining bare 50, 54 and 127 item literals is still worth doing. A simple test should assert Const.JingliId == 54, Const.PlayerExpItemId == 50 and Const.MonsterFaction == 127.